In the memo image saving code, a local variable named `date` holds the whole formatted file name, which includes the creation time and a hash code, not only a date. This misleads readers. Rename it so it says what it holds. Behavior must not change.

When a memo has no image path yet, the code formats a string with `Properties.Resources.MemoImageFileNameFormat` under the invariant culture. The arguments are `m_memoData.CreationTime` and `m_memoData.GetHashCode()`. It then passes that string to `MiscellaneousHelper.GetUniqueFilePath` as the base name, together with the image folder and `MemoImageFileExtension`. The local holding that string is called `date`. That name is misleading, because the value is a complete file name stem built from the time and a hash, and the next call uses it only as a file name.

I'm renaming it to `fileName` to match its role as the name argument to `GetUniqueFilePath`. The variable is local and used only on the next line, so nothing else needs to change. The format string, the culture, the arguments and the resulting path all stay as they are. There is no new behavior to test. Any existing check on the generated image path should still pass without edits.